Two data-loss bugs need fixing in the cal-file alignment data code. When saving tracked changes, a tracker whose master is being deleted currently stops processing of every tracker after it, yet those later pending adds are still cleared and never written. Separately, copying one tail table from the source database wipes both local tail tables first. Each save should write all trackers, and each copy should only replace the table being copied.

In the save loop over trackers, when doBreak is set for a master change, the code uses break. That leaves the whole foreach over trackers, not only the current one. Any trackers after the deleted master are skipped in this call, but ClearPendingAdds still discards them, so their changes are silently lost. The master's rows are all being removed, so skipping the child-row update for that tracker is right. Only the exit is wrong, so continue is the fix: skip this tracker and move on to the next. A test should queue a deleted master followed by another pending tracker and check that the second one is persisted.

In the copy routine, both the TailData and TailDataValue tables are deleted, but only the table named by FileName is selected from fromDb and copied. Copying one table therefore empties the other. I'll delete only the local table that matches FileName, using "TailData" and "TailDataValues" as the names. Any other FileName then deletes nothing. I should probably check which names callers actually pass. A test should copy TailData and confirm the existing TailDataValue rows survive, and the reverse.